Callers of the local buffers for server details and broker config rows have to remember to force a reload after changing the underlying data, or they read stale values. Reads should reflect changes made through the local service without that manual step.

Today each buffer fills `_items` under `_lock` on first use and keeps it. A public `Reload` method sets `_items` to null so the next read loads it again. Callers are expected to call it after writing. The tests do exactly that after `UpdateSysSetting` for CenterConfig and after `ImportPlatServerPartial`. Any caller that forgets reads old data. I want to drop `Reload` entirely, fix the header comment that mentions it, and remove the two test calls. A public reload hook only invites that mistake again.

This only holds if the write paths and a switch of `Info.Database.Master_Local_Base_Biz` actually refresh the buffers. That lives elsewhere and still needs a look. Tests should pin down that `Buff_CenterConfig` returns the newly written rows right after `UpdateSysSetting`, and that `Buff_ServerDetail` sees imported details, with no manual reload.